Several controls store their event delegates in fields with single-letter names (p, d, cd, ce), so the raise sites and accessors say nothing about which event is fired. In this control the column-order event's backing field should carry a name describing that event, so the code reads clearly and is easier to maintain, with no change in behaviour.

Today the column-order event keeps its handlers in a private field named p of type EventHandlerOrder. The synchronized add and remove accessors combine and remove handlers on it. The reordering routine that OnPaint calls checks p for null and invokes it with an EventOrderArgs built from the column index, once for each column whose position differs. Nothing is broken. The problem is that p tells a reader nothing, especially at that raise site deep inside a paint path.

I am renaming the field to columnOderChange and updating its four uses: the two accessors, the null check and the invocation. The public event, its attributes, the locking and the firing condition all stay the same, so subscribers and behaviour do not change. The same renaming is happening in the sibling controls (d to dataChanged and onSelect, cd and ce to headerClickColumn and changeColonneDePlace). The field is private, so the compiler will catch any use I miss in this file. Reflection or designer code that refers to the old field name probably still needs a look. A test only needs to confirm that a subscribed handler still fires with the right index after a reorder.